The trade document windows pick their user-facing texts through a bare `Resources` name. Inside the `QuataVik.SME.Trade.UI` namespaces it is easy to misread which resource set a message comes from, or to resolve it to the wrong one. The goods document's messages must come, visibly and unambiguously, from the Trade resource set. These are the bill-return permission error, the cancelled or invalid card and bonus-card errors, and the price-change confirmation. Users should keep seeing exactly the same texts, and maintainers should be able to tell at a glance which resource set each message comes from.

Today this goods document window imports `Resources` as an alias for `QuataVik.SME.Trade.Common.Resources`, and `CommonResources` for `QuataVik.SME.Common.Resources`. Every message in it is written as `Resources.Something`. That covers the `UserCannotCreateBillReturn` format string used with `LoginService.UserName`, and the `BonusCardIsCanceled`, `CardIsCanceled`, `BonusCardIsNotValidForBSUser`, `BonusCardIsNotValid` and `CardIsNotValid` exceptions in both card-checking branches. It also covers the `ValidateChangePrices` question shown when `_summa.Value` is non-zero and data is not being loaded. The alias happens to point at the right type, but the name says nothing about which resource set is meant.

The underlying problem is that "Resources" is overloaded in these namespaces. There is a Trade set and a general SME set, and probably other types or members called `Resources` as well. In a sibling window a reference written as `Common.Resources` inside `QuataVik.SME.Trade.UI.Documents` probably resolves to `Trade.Common` rather than `SME.Common`, because name lookup walks outward through the enclosing namespaces. That is exactly the kind of silent mix-up I want to rule out. The bare `Resources` alias works here only because of how it is declared, and a reader cannot tell which set it refers to.

I'm adding a second alias, `TradeResources`, pointing at the same Trade resource type, and switching the messages in this file to it. This matches what I'm doing in the neighbouring windows: the price-list and discount confirmation window, the stock-taking window, and the move-with-confirmation window. There, messages such as `ComfirmDiscountCalc`, `InputBoxCaption`, `GroupAddition`, `FillZeroForActualQuantity` and `LoadMaterialsList` get the same treatment, and `CommonResources` is used for the general set. One naming convention across all these windows is the real gain.

I could instead change what `Resources` means or delete it outright, but that is riskier. Other references in this file that I'm not touching may still rely on it, and removing it would turn a naming cleanup into a broader edit. Keeping the old alias next to the new one leaves both valid while call sites migrate. Since both aliases name the same type, the behaviour of each migrated call does not change: same resource keys, same arguments, same `MessageBox` buttons and default `MessageBoxResult.No`.

Other things to keep in mind: the sibling windows need their own `TradeResources` import, and the move-with-confirmation window needs `CommonResources` and `MessageBox` aliases. That window also needs a fully qualified `DocumentsJournal` and `TradeSettings.ProgramName`, because bare names there are similarly ambiguous. Once everything is in, I should search the remaining files for `Resources.` and `Common.Resources` references that could still resolve unexpectedly.

For verification, the project must compile with no new ambiguity errors. A test or manual check should confirm that the texts are unchanged. A user without permission still gets the bill-return message with their user name formatted in. A cancelled card still produces the bonus-card or plain-card message depending on `_allowUseBonus` and `IsBonusCard`. The BS-user variant still appears only when `ConnectTob2bquatavikDiscountServer()` is true. The price-change prompt still defaults to No.